Several screens call MainDataManager for things it does not yet provide. Result-screen buttons need to switch scenes safely after the current frame ends instead of mid-click. The purchase info popup needs to get a player's bought and received gems and gold, with its handler taking a WalletInfo. Screens also need package products, notifications for a given location, and the material-unit experience table for level-up.

MainDataManager already loads levels directly, offers alias methods like AddEvent over Subscribe, and ends with thin wrappers such as sendGetTutorial that hand a callback to a sub-manager (GetToolManager().B). The missing entry points follow that pattern. For the deferred scene change, I could let callers use LoadLevel directly, but switching scenes from inside a button handler tears down the screen while the click is still being processed. So I'll schedule LoadLevel through Util.GameExtensions.InvokeDelayed with a zero delay, owned by instance. That should run it after this frame, though I still need to check how InvokeDelayed treats a zero delay.

The data calls just forward to the manager that owns each request. Purchase info (store/purchase_info) and package products go to GetEquipCharManager(), as do notifications per location. The material exp table (unit/levelup_material_exp) goes to GetBattleManager(). The overloads named B and gmx are unclear names, so I'll match their signatures by argument type. The popup's setPurchaseInfo must take WalletInfo to match Action<A.WalletInfo>. A test should confirm the scene does not change within the calling frame, and that each wrapper delivers the callback from the right manager.